Disposing the signal generator port throws a NullReferenceException when Connect was never called or failed before the data loader wrapper was set up, for example when the version check fails. Dispose should succeed quietly in those cases, so that cleanup after a failed or skipped connection does not mask the original error or crash teardown.

Right now Dispose(bool) checks only `disposing` and `disposedValue`, then unhooks EndPlay and EndPreTransfer from `m_dataLoaderWrapper`, disposes it, and sets it to null. The comments admit this assumes Connect succeeded. When Connect fails, it throws a TorveViaPortException with eCOMMON_PORT_CONFIGURATION_FAILED. In that path the wrapper is probably still null, so the first `-=` dereferences null. Callers that dispose in a finally or using block then get a NullReferenceException in place of the real configuration error.

The smallest fix is to add `m_dataLoaderWrapper != null` to the existing `disposing` condition. When the wrapper exists, events are unhooked and it is released exactly as before. When it is null, nothing in that block needs releasing. I will leave the rest of the method alone, including whatever follows the block and the `disposedValue` handling. The comments in Connect and Dispose also need rewording, because they no longer assume success. A test should dispose a fresh instance with no Connect call, and another should dispose after a failed Connect; neither should throw. Calling Dispose twice after a successful connect should also not throw.